Three problems show up in the chat view's media. A photo that has not been downloaded gets no badge, while an undownloaded video shows a download glyph, so photos give no sign that they can be fetched. When a voice message finishes playing, its button and progress can stay in the playing state, and a video note's view may not return to rest either. Separate views of the same video note can also get mixed up with one another. Each should show its own state correctly.

The badge on a media cell is added when the item is a video or is not downloaded. The glyph choice only gives the download glyph "\uE896" when the item is a video. An undownloaded photo reaches the call but gets null, so it shows no glyph. I want one rule for every item. While the file is downloading there is no glyph. Once it is downloaded it gets the play glyph "\uE768". Otherwise it gets the download glyph. For a photo the downloaded case never happens here, so the play glyph still only appears on videos, and the duration text stays as it is.

For voice playback, PlayVoice takes a stopped callback that sets the captured glyph back to play. On MediaEnded it calls voiceDraw(0) and then StopVoice. Those captured controls belong to whichever view built them. If the chat has been rebuilt since playback began, they are probably stale, and the visible row keeps its pause glyph and partial waveform. So I drop the callback and the voiceDraw call and call ShowChat after StopVoice. A fresh render then draws every voice and note row at rest. That costs more than touching one glyph, but only once per message end. I should check that the other callers of PlayVoice, probably the video-note path, are adjusted too.

The note view's token is string.Intern(m.Id). Two views of the same message therefore share an identical token, and whatever compares tokens cannot tell an old view from a new one. A fresh object per view makes each one distinct. Tests should cover three things: an undownloaded photo shows the download glyph, a finished voice message renders at rest after a rebuild, and a stale note view cannot act on a newer view of the same message.